Printed NAVFIT98A forms come out wrong when the program runs under Mono. The text is drawn too large and too far from the page origin, while the form lines land where they should. The two therefore do not line up on evaluations, chief evaluations, fitness reports, blank forms, folder printouts or the validation listing. Every print job should produce the same layout on Mono as it does on .NET, with text and lines both placed in hundredths of an inch. Nothing should change on runtimes that already print correctly.

Each print routine in this module works the same way. It names the PrintDocument, attaches one page handler such as NF_PrtEvalPg1, NF_PrtChiefPg2, NF_PrtFitRep or NF_PrtEval, shows the dialog and prints. The page handlers lay out everything in hundredths of an inch, which is the printer Graphics' Display unit. On .NET that unit covers both lines and text, so the forms line up.

On Mono the printer Graphics draws lines in the page unit but draws text in points. A coordinate of 100 then puts text 100/72 as far out as intended, and the glyphs come out larger by the same ratio. That explains the misplaced and oversized text against correctly placed rules. It is a runtime quirk, not a bug in any single layout.

I could rescale coordinates inside every page handler, but that would touch dozens of DrawString calls and tie the layout code to the runtime. A better fix is to set up the Graphics once per page, before the layout handler runs. Under Mono I set PageUnit to Point and scale by 0.72, so that one unit is a hundredth of an inch for text and for lines alike. I detect Mono with Type.GetType("Mono.Runtime") and do nothing on other runtimes.

PrintPage handlers run in the order they were attached. So the new units handler has to be attached before the page handler in every job: each evaluation, chief and fitness-report page routine here, the combined and blank forms, and the validation, blank evaluation and folder jobs elsewhere in the module. One edge case matters here. Mono appears to reuse the same Graphics for every page of a job, so a plain ScaleTransform would compound on page two and later pages. I call ResetTransform first so the scale is set, not added.

Not all layout code is unit-neutral. The validation printer computes line height with GetHeight(ev.Graphics), and that value would now come back in scaled point units and no longer match MarginBounds. Using GetHeight(100) gives hundredths of an inch whatever the Graphics units are. That keeps linesPerPage and yPos consistent on both runtimes. Other handlers that measure through the Graphics probably need the same look.

Testing should cover a few things. Under Mono, a printed or print-previewed evaluation page should show text at the same positions and sizes as on .NET, with the box lines unchanged. A multi-page job should show page two scaled the same as page one, not shrunk further. On .NET the output should be the same as before this fix. The validation listing should still fit the same number of lines per page on both runtimes.